The world-map test scene ends once the smith at node 5 is reached, so the archer part of the campaign has no coverage. That part has three steps. Archers join the army, then a captive teaches them the Power Shot, then the robbers' battle in mission3 is fought with its tutorial. Nothing tests whether these steps work together.

I want an end-to-end test that walks the hero past the wolves and the smith to reach these steps. It should check the chat messages, the flag that enables the archer special, the tutorial being completed, and the hero ending on the map with the robbers' battle cleared.

The battle helpers also need to cope with battle scenes other than the wolves' one.

PlayerTurn and WinBattle decide that a battle is over by comparing Application.loadedLevelName with WorldMapScene.Battle. PlayerTurn stops waiting once the level is not that scene. WinBattle loops only while the level equals it. That works for the wolves' fight, but the robbers' battle loads "mission3". In that level WinBattle would not run a single turn, and PlayerTurn would return at once. The name check is the only thing tying these helpers to the wolves' battle, so I'll flip it around. "Still in battle" becomes "not back on the world map", meaning loadedLevelName != WorldMap.sceneName. The early exit in PlayerTurn becomes "back on the map". This works for any battle level, including ones added later. I'll reword the WinBattle summary from "nearest wolf" to "nearest enemy" to match.

The other option is to pass the expected battle scene name into each helper. That adds a parameter to every existing caller for no gain. The world map is the one place a battle always returns to, so checking for it is simpler.

The new test follows the whole route. JoinPeasants, then SaveBeyondWolves("4", "5"), then leaving the map and continuing. Walking toward 8 first stops the hero at 7, because 7 has the JoinArcher event. I assert that HeroNode is 7 and that the "Archers join your army!" chat appears. The next walk to 8 shows "Your archers learn the Power Shot!" and sets Flags.ArcherSpecialEnabled, which I read back through Data.Variables.

Then the Robbers battle should load mission3. The battle tutorial shows its first message, Tutorial.Mission3.1, only at some point in the battle, and enemy or player turns may come before it. So I loop up to 10 times. Each time I wait for the message or for an Ok or Defend button. If the message is up I just wait. Otherwise I tap Ok, or failing that, Defend. Once the message shows, the test presses S for the special and taps the Bandit's tile, found by name among the CreatureStack objects. After that, WinBattle finishes the fight.

Afterwards I assert four things. BattleTutorial3 is in Data.Progress.completedTutorials. The level is back to WorldMap.sceneName. The hero stands on 8. The Robbers event at 8 is no longer enabled. NoErrors closes the test.

This depends on nodes 7 and 8 existing in the scene, wired from 5 to 7 to 8, with their events. That scene setup is being built alongside this test. The army-screen test will probably have to account for the archer now joining at 7 rather than being granted by hand. I should also check that the tutorial message prefab's text placement doesn't hide it from Shown.